Several local variables across the core project have names that mislead or say nothing. In the map line repository, the recolouring rows are called `alts`. A map control holds entries that are not done in a variable named `doneEntries`. Other places use `m` and `match`. Readers misread this code easily. The wanted outcome is descriptive names throughout, with behaviour left exactly as it is.

In the repository's line-loading paths, one synchronous and one async, the code first checks that `_currentMap` is set. It then fetches the `MapLineColor` rows into an array called `alts`. For each line where a row matches the line's `Type` and the current map, it copies the colour from the first matching row. The name `alts` only echoes `GetAlternativeType` and says nothing about what the rows hold. I am renaming it to `lineColors` in both methods so the two copies stay identical. The `Any` and `First` calls, with their predicates, stay as they are, so first-match-wins still holds as the comment states. The other renames follow the same idea: `doneEntries` becomes `openEntries` where it filters on `!e.IsDone`, `m` becomes `entries`, and the StringBuilder `match` becomes `builder`.

I am not merging the `Any`/`First` pair into a single `FirstOrDefault` lookup. That would be a behaviour-adjacent change, and this task is naming only. Nothing here changes semantics. The existing tests, plus a build, should confirm it. If a test is wanted, it should pin down that the first matching `MapLineColor` wins in both the sync and async paths.